The Posbi texture-cycling script and its neighbouring MonoBehaviours are cluttered with redundant casts like ((Component)this).renderer and (float)0. These make simple scripts hard to read and maintain. Clean them up into idiomatic C# without changing runtime behaviour.

In PosbiTransformkanoneScript, Start gives the renderer its own copy of the material. Update accumulates Time.deltaTime into textureTimer. Once the timer exceeds textureTime, it resets to zero, advances textureIndex, wraps it at textures.Length, and assigns the texture to the renderer's material. The code reaches the renderer through an explicit ((Component)this) cast and writes zero as (float)0. Both are noise. A MonoBehaviour already inherits renderer from Component, and 0f is the same value. So I replace them with plain renderer and 0f. Wrapping the renderer in a local cache or adding a null check would be a behaviour change. That is outside a readability pass.

The logic has to stay identical. The comparison remains !(textureTimer <= textureTime), and an empty textures array still throws on indexing, as the comment notes. The same cleanup should run across the sibling scripts. That covers dropping the (UnityEngine.Object) casts in truthiness checks, the empty Main methods, and the unused UnityScript.Lang imports. No new test is needed. Probably the best check is that texture cycling and the timer reset still play the same in the scene.